When the program runs under Mono, it fails to notice that another copy of itself is already running. That copy appears under the Mono host's process name, not the program's name. The single-instance check should catch those copies too, so two instances never run at once.

Right now the startup check counts the processes returned by Process.GetProcessesByName for the current ProcessName and treats more than one as another copy. On .NET that works. Under Mono, though, a running copy is usually hosted by mono-sgen, so it probably never shows up under our own name and the count stays at one. Renaming the check would not help, because every Mono program shares that host name. Instead I will collect the mono-sgen processes whose /proc/<id>/cmdline contains our ProcessName followed by ".exe". I will drop our own process by Id and add what remains to the existing count, so the threshold of more than one still holds.

Edge cases matter here. The /proc read only makes sense on Linux. On Windows, or on a system with no mono-sgen processes, the result is simply empty. A host process that exits between being listed and having its cmdline read could throw, and that needs a look. A substring match could also catch unrelated programs whose names end with ours. A test should pin down one copy under Mono (not blocked), two copies (detected), and the unchanged Windows behaviour.